The private restore helper inside ElementScale keeps its captured values in fields named _s and _n. Trailing comments are the only thing saying these mean Strength and NoLanding. They should have descriptive names so the scope-restore logic reads clearly and is easier to maintain. Behaviour must not change.

Restore is the IDisposable that ElementScale hands out for a scope. Its constructor captures a float and a bool into _s and _n. On the first Dispose it writes them back into Strength and NoLanding, and the _done flag turns any later Dispose into a no-op. The constructor parameters are just s and n, so at every use site the reader has to look back at the field comments to know which value is which. Renaming the fields to _strength and _noLanding and the parameters to strength and noLanding removes that lookup and lets the comments go.

This is purely a readability change. The tuple assignments stay, the _done guard stays, and the order of the values stays the same. The Restore class is private and callers pass arguments by position, so nothing outside it probably needs to change. Still, I'll check that no caller uses named arguments s: or n:. A test should check this: dispose once, confirm both values come back, dispose again after a later Set, and confirm it does not overwrite.